This class no longer builds against the shared TELREMEX library. It imports clsDB from the XCM namespace, logs at a debug level named eDebug, and drives transactions through clsDB.E_TRAN_FLG values. None of these match the names that TELREMEX's clsDB and clsSysMst use, and sibling RALMEVO batch classes have the same problem with their own spellings. Until the names line up, the supplementary-item import (V3/V4 layout conversion, then the MTI_ASST1/MTI_ASST2 updates) cannot be built. Its logging and its begin/commit/rollback behaviour must stay as they are.

At the moment this partial class of clsRALMEVO_BT4HSK imports XCM.clsDB. It calls clsSysMst.logEx with clsSysMst.logLevel.eDebug at the start of setV3Cls, setV4Cls and the register/update routine. It brackets each table group with pDb.ctlTran using clsDB.E_TRAN_FLG.CONNECT_OPEN_BEGIN_TRAN, COMMIT_CLOSE and ROLLBACK_CLOSE. The logic itself is sound. Step 1 (LORRIRIA_ASST1 and its count change) begins and commits in its own transaction, and then step 2 (ASST2) does the same. The SqlException handler and the general exception handler both roll back only when pDb.statTran says a transaction is open.

The cause is naming drift. The library the project actually references is TELREMEX, and its clsDB and clsSysMst expose a different vocabulary. Logging levels are DBG and NRM. Transaction modes are clsDB.Enum_TranMode.Begin, Commit and RollBack. Parameter types are Enum_dbType values such as dbNVarChar and dbNumeric. Across the RALMEVO classes the old spellings vary: eDebug, eInfo, DEBUG_P, DEBUG, INFO, and enmDataType for parameter types. That variety suggests they were never consistent with a single API. This file uses only the debug level and the transaction flags, so those are the names I need to map.

The cleanest fix is to point each call site at the real TELREMEX names. I will change the import to TELREMEX.clsDB, use logLevel.DBG for the three Start messages, and map each transaction value to its counterpart. One alternative is to add alias enums or shim members in the library so the old names keep compiling. I am against it. Shims would preserve two vocabularies for the same concept, and the next class would pick either one at random. Doing the mapping by hand in each RALMEVO class is repetitive but keeps one source of truth.

The mapping has to be exact, because the old flag names encoded more than the new ones. CONNECT_OPEN_BEGIN_TRAN implied opening the connection, and COMMIT_CLOSE and ROLLBACK_CLOSE implied closing it. The new names, Begin, Commit and RollBack, only name the transaction action. I still need to read ctlTran in TELREMEX to confirm that Begin opens the connection when it is closed and that Commit and RollBack close it afterwards. If they don't, step 2 would start on a closed or leftover connection, and statTran might not reflect reality in the handlers. The guard pattern also depends on statTran behaving the same way under the new modes. That is how a failure between step 1's commit and step 2's begin is meant to leave nothing to roll back. The debug level matters less, but DBG should be the level that is filtered the way eDebug was, not something louder.

Beyond this file, the sibling classes need the same treatment, each from its own starting names. In clsRALMEVO_BT4KJNY2 the import changes from XCM.clsSysMst to TELREMEX.clsSysMst, DEBUG_P becomes DBG, and INFO becomes NRM. In clsRALMEVO_BT4ICU, eInfo and eDebug map to NRM and DBG, and the enmDataType parameter types move to Enum_dbType. In clsRALMEVO_BT4KSDS0, DEBUG and INFO map to DBG and NRM. Any other file that still refers to XCM probably needs the same sweep. A project-wide search for XCM, E_TRAN_FLG and enmDataType should find the remaining ones.

For verification, the first bar is that the project compiles with no XCM references left. After that, a test of the register/update routine should pin down three things. Each enabled step runs inside its own begin/commit pair. A SqlException in step 2 rolls back only step 2 and leaves step 1's rows and count change committed. When both asst1Upd and asst2Upd are False, no transaction is opened and eExecute is still returned. A check that the Start lines are written at the debug level would also catch a wrong level mapping.